The test driver module imports a whole namespace for a single flags enum. It also exposes the recursive control-text helper as public API, even though it is only an internal detail of the module. Tidy this up so the module's public surface stays minimal and its dependencies are explicit at the point of use.

The `Driver` module pulls in `System.Reflection` at the top only so that `Field` can pass `BindingFlags.Instance Or BindingFlags.NonPublic` to `GetField` while it walks up the `BaseType` chain. I'd rather drop the file-level import and qualify those two flags as `Reflection.BindingFlags`. That keeps the reflection use visible right where it happens and avoids bringing every Reflection type name into the test file. The lookup behaviour doesn't change. `Texts` is public, but it looks like a recursive helper that gathers a control's text plus the text of all its descendants.

Making `Texts` private narrows the module's API. Before I do it, I need to check other test files for direct callers of `Texts`. Any I find would need to go through a public wrapper instead. Existing tests that rely on `Field` should pass unchanged.